The rollcall screen misbehaves when things go wrong. If loading a different session fails, for example because the device is offline or the request throws, the screen is left pointing at the new session while still holding the previous session's data. A later save could then go to the wrong session. A second tap on save while a save is in progress is not refused and starts a duplicate request. Homework attachments uploaded during a save that then fails are forgotten and uploaded again on retry. All three should be handled cleanly.

The load routine assigns `model` and `oldDataModel` from the response, but `ec_id` is changed by whatever asked for the load before the request runs. When the request does not succeed, in the `else` branch or in the `catch`, the code only shows a toast. `model` still holds the previously loaded session while `ec_id` now names a session that never loaded. Anything that later reads `ec_id` together with `model`, such as a save or a reload, mixes the two. I will record the id that belongs to the data at the moment both models are deserialized, in a new `loadedEcId` field. On either failure path, if `model` is not null, I will put `ec_id` back to that id and call `Fill_Info()` so the header matches the data again.

I am not rolling back by keeping a "previous id" copied before each request. A tracked "id of the loaded data" is simpler and stays correct if several loads fail in a row. The `model != null` guard covers the case where nothing has ever loaded. `loadedEcId` is still 0 then, and restoring it would be wrong, so in that case I leave `ec_id` alone. `loadedEcId` is set right after deserialization, even when the response later turns out empty or unsuccessful. That matches `model`, which is assigned at the same point, so the two stay consistent.

In `SaveChanges`, the busy check looks only at `ivSubmit.Alpha < 1f`. The existing comment already admits the save only toggles Visibility: it hides `ivSubmit` and `tvSubmit` and shows the progress bar. So the guard never trips during a request. A second tap inside the delayed click handler's window, or a save started from the unsaved-changes alert, passes straight through. Rather than also setting Alpha during the save and restoring it on every exit path, I will widen the check to also refuse when `ivSubmit.Visibility` is not `Visible`. The save already sets that state, so no extra restore logic is needed, and I will update the comment to match. This does assume every save exit path makes `ivSubmit` visible again, or later saves would be refused for good. That still needs a look.

For attachments, the loop that calls `dbData.SetValue` and writes the uploaded URL into the matching `SessionHomeWorkFiles` or `SessionHomeWorkAudios` entry runs only after the server reports `r.Result` true. The uploads themselves have already happened by then. If the save request fails or returns false, those entries keep an empty `File`, and the next attempt probably treats them as new and uploads them again. I will move the loop to run right after the uploads and before `RequestWebApiAsync`, so the model and the local store record the server URLs whatever the save outcome. Matching stays the same: an empty `File` plus an equal `LocalFile`, files first and then audios.

One thing to watch is that `requestBody` is built before this loop, with `sessionFilesJson` already serialized. Moving the loop must not change what is sent, and it does not, since the body is already fixed. Also, after a failed save `model` now differs from `oldDataModel` by the new URLs. That is fine, because the change is still unsaved and the unsaved-changes prompt should still appear.

Tests should check four things. A failed load after switching sessions leaves `ec_id` equal to the id of the displayed data, and the screen is refilled. A first-ever failed load leaves `ec_id` untouched. A second save call while `ivSubmit` is hidden shows the saving toast and sends no request. After a save fails following a successful upload, the affected attachments carry the uploaded URL, and a retry does not upload them again.